The zone manager's per-frame pass over its spawn queue mishandles entries. An entry that is waiting for its next wave step, or that finishes its waves and starts over, does not let the pass move on to the next entry. Also, whether a finished entry is kept or removed can depend on another entry's patterns. Each entry should be visited once per call and kept or removed based only on its own patterns, so spawning stays correct and the update does not stall.

The update walks pQueue.pEntry by wEntryIndex. For each entry it runs an inner loop over wave steps. Only the branch that advances to the next wave step moves wEntryIndex on. When the next step has non-zero delay, the loop breaks. When an entry is still waiting, the loop adds pDeltaTime to pTimeCountWave and breaks. When an entry has run out of waves and wKeep is true, pWaveIndex goes back to 0 and the loop breaks. In those last two cases the index stays put, so the same entry is probably processed again in the same call. A waiting entry would then keep adding delta time, or the pass could stall. Separately, wKeep is set to true whenever a pattern still has segments to spawn, but it is never cleared per entry. Once one entry sets it, every later entry in the same call looks "kept" and escapes removal.

I'll reset wKeep to false right after picking up each entry, so the flag describes only that entry. I'll also increment wEntryIndex in the waiting branch and the restart branch. The removal branch must still leave the index alone, because the next entry shifts into the removed slot. I'll update the comments to say this. A test should check four things: a waiting entry gets delta time added exactly once per call; a restarted entry is not revisited in the same call; an exhausted entry is removed even when an earlier entry still has segments left; and the entry after a removed one is still processed.